The pool spawn helpers in PoolUtils are cluttered and carry a typo. The string-based overloads name their parameter "prefapName" instead of "prefabName", which reads as a mistake in autocomplete and for anyone passing it by name. Each method also stores the spawned Transform and component in throwaway locals before returning them. I'd like these helpers tidied to match the cleanup under way elsewhere in the project, with the public behaviour unchanged.

Every Spawn overload in PoolUtils follows the same pattern. It calls PoolManager.Pools with either POOL_KEY or the supplied poolkey, stores the Transform in a local, and for the generic versions calls GetComponent<T> into a second local before returning it. The locals add nothing. The only branch is the poolkey null check in the generic string overload, and it has its own duplicated pair of temporaries named t1 and obj1. The parameter typo "prefapName" shows up in both string overloads.

I'll collapse each body into a single return that chains Spawn and GetComponent<T>. I'll keep the poolkey != null check exactly as it is, so a non-null key still picks that pool and null falls back to POOL_KEY. Pool lookup order, the arguments passed and the return values stay identical. If GetComponent<T> finds no component, it still returns null, as before. I'm deliberately not merging the two Transform-returning overloads into the generic ones or adding a poolkey parameter to them. That would change the public surface, and this work is meant to be rename and simplification only.

Renaming a parameter is source-compatible for positional callers. It breaks only callers that pass it by name as "prefapName:". I'll search for that before finishing. This fits alongside the related cleanups in BulletController, where dir becomes target and sec becomes destroyPending, and in ChoselevelManager's event subscriptions. A test should spawn through both pool-key paths and confirm that the same pooled instance and component come back as before.